The add-status panel misbehaves in several ways. Marking a day as leave shows "Leave status updated" when the save actually failed. A fully successful submission can pop up the delete-confirmation dialog. After a partial failure, the failed entries appear in the list but are not kept as the queued entries, so resubmitting loses them. The 24-hour limit ignores hours already queued for the same date. An entry with blank hour fields gets past the "Fill all the required details" check. Deleting removes the currently loaded status instead of the chosen one. All of these should behave correctly.

Today the leave path calls AddEmployeeStatusAsync and shows the success toast only when response.Model is null. That is the reverse of ProcessSingleStatus, which treats a null Model as failure. So a failed leave save shows "Leave status updated", and a real success takes the other branch. I will flip the condition to response.Model != null and keep the comment in line with ProcessSingleStatus.

After a fully successful multi-status submission, the code calls OnCloseClick before closing the offcanvas. OnCloseClick toggles ShowDeleteConfirmationModal. If the flag was false, the success path turns it on, and the delete-confirmation modal can appear with nothing to confirm. A close should never toggle, so I will set ShowDeleteConfirmationModal to false directly there. OnCloseClick stays a toggle for the Close button, and I will trim its comment so it no longer mentions the submission.

In the partial-failure branch, the code rebuilds the display list and gives each item a fresh Id from GenratingNewID. It does not reset employeeStatusVM.MultipleEmployeeStatuses, which is the list that actually gets resubmitted. That list probably still holds the whole original batch. I will set it to response.FailureStatuses.Skip(1), since the first failure is the entry restored into the form, and copy each Id from the matching ShowMultipleStatus item so that removing a row from the display also removes it from the queue. This relies on ShowMultipleStatus being built from the same skipped sequence in the same order, with at least as many items. I still need to check that in the lines just above, or the index could run out of range.

The 24-hour check in AddMoreStatus only adds up the current form's UpworkHours, FixedHours and OfflineHours. Someone can queue 20 hours for a date and then add another 10 for the same date without a warning. I will sum the hours of entries in MultipleEmployeeStatuses whose Date equals currentDate in the "yyyy-MM-dd" format, counting null hours as zero, and add that to the form's total. The separate check for any queued day over 24 stays as it is, and I will update the method's summary. The date match is a string comparison, so it only holds if queued entries store dates in that same format. That seems likely, since the leave path writes Date the same way.

The required-details check adds nullable hours without coalescing them. One null field makes the whole sum null, null == 0 is false, and the entry gets past the check and later reaches .Value calls on null hours. Coalescing each field with ?? 0 means an entry with no hours counts as zero and stops at the warning toast. The fix belongs in this check, because adding guards to every later .Value call would still let empty entries through.

The delete handler already receives statusId but sends employeeStatusVM.EmployeeStatus.Id to DeleteEmployeeStatusById, so it deletes whatever status is loaded rather than the row the user picked. I will pass statusId. Tests should check these cases: a null Model on a leave save shows the failure toast; a full success leaves ShowDeleteConfirmationModal false; after a partial failure the queue matches the failures after the first, with Ids matching the display rows; 20 queued hours plus 10 more on the same date is rejected while the same hours on another date are accepted; blank hour fields trigger the warning; and delete is called with the chosen Id.